When the drawing areas found sit on more than one layout tab, only the areas on the same tab as the last area drawn produce PDFs. The others are quietly dropped. Every area on every tab should be kept and exported.

In the pairwise merge pass, the inner loop over l only enters its body when rects[k].TabOrder equals rects[l].TabOrder. The overlap test and the merge happen inside that body. Probably the handling for "reached the end of the scan without a merge" lives there too, keyed on l being the last index. If so, for any rects[k] whose tab differs from the last rect, that end-of-scan step never runs. The box is then never kept, which fits the loss of areas on tabs other than the last one's. I still need to confirm what follows the overlap block.

The smallest fix is to enter the body also when l == rects.Count - 1, and to move the tab check into the merge condition. That way boxes on different tabs still never merge, and the last iteration always reaches the end-of-scan code. Same-tab overlap keeps its <= rule, so edge or corner contact still merges. The test should draw three model-space frames plus one paper-space line on Layout1 as the last entity, and expect four PDFs rather than three.